The connection view-models no longer build against the current shared libraries. The property-editor controls they use, including the key/label pairs behind the dropdowns, now live under the Bentley.LorneRia.DesktopControls.PropertyEditor namespace. The hole-type and slot-direction enumerations have also been renamed to one consistent naming style. This file still uses the old namespace and the old all-caps member names for the bolt-hole and slot-direction dropdowns. It needs to compile again, and the dropdowns must show the same choices, in the same order and with the same labels, so users see no difference.

Right now the file imports General.DesktopControls.PropertyEditor to get DisplayedKeyValuePair<int>. Three property getters build dropdown lists from that type. Two of them list the four bolt-hole options by casting HoleTypes.STD, OVS, SSL and LSL to int, and they pair those with DROPDOWN_JOA_0000009C through 0000009F. The third lists slot directions by casting SlotDirection.HORIZONTAL and VERTICAL, paired with DROPDOWN_JOA_00000083 and 00000082. Its comment says the keys come from the enum cast to int and that the order sets the display order, horizontal first. Once the shared assemblies move, none of these references resolve. The editor types are now in the Bentley.LorneRia namespace, and the enum members are now spelled Standard, Oversize, ShortSlot, LongSlot, Horizontal and Vertical.

The enums were probably unified because each view-model had been written against its own spelling. One sibling file uses STANDARD/OVERSIZE/SHORTSLOTTED/LONGSLOTTED, and it has a slot direction named BEARING/SLIP_CRITICAL. I could keep the old names alive with obsolete aliases in the enums. I could also add a using alias here. Both would leave the inconsistency in place and split the naming across the solution. So I'll update the using directive and the member references directly, in the same style as the sibling view-models. Nothing else in these getters changes: the string resource keys, the entry order and the int cast all stay as they are.

The main risk is the stored value. These dropdowns are keyed by the enum's integer value, and that integer is what the connection object holds and what ends up persisted. Renaming a member is harmless only if its underlying number hasn't changed. I still need to check that Standard, Oversize, ShortSlot and LongSlot keep the values STD, OVS, SSL and LSL had. I also need to check that Horizontal and Vertical keep the values of HORIZONTAL and VERTICAL. If they don't, saved connections would open showing the wrong hole type or slot orientation. The comment's promise of horizontal first, then vertical, still holds, because I'm keeping the entry order.

Other files in this assembly need the same namespace switch and enum renames. At least one of them binds a slot direction to ParallelToForce/PerpendicularToForce, so I should confirm which SlotDirection type each file actually resolves to. Another file also has to adapt its PropertyAttribute usages to the relocated library's constructor form, passing the label key and resource type positionally. I'll search for any leftover General.DesktopControls imports and old-style member names before building.

For tests, I want to pin down the three dropdown sources in this file. Each should return the expected number of entries, with keys equal to the int values of the renamed members, in the expected order. The labels should map to the same resource strings as before. One round-trip check would also help: set the connection's hole type and slot direction from a known stored integer, then confirm the view-model reports the matching dropdown entry. That catches any shift in the enum values.